In player builds, the first access to ItemDatabase.Instance still tries to create the "Assets/Resources/Database" folder on disk. That path only means something inside the Unity project. The folder creation should happen only in the editor, so built games don't touch the filesystem on a project-relative path.

Today the Instance getter checks whether "Assets/Resources/Database" exists and creates it when the cached itemDatabase is null. It does this unconditionally. Then it calls Resources.Load and falls back to an in-memory CreateInstance. In a build, Resources.Load reads from packed resources and never needs that folder. Creating it there is pointless, and it may fail on read-only or sandboxed platforms. The folder only matters so editor code can later save the asset there.

I'll wrap the Directory.Exists/CreateDirectory block in #if UNITY_EDITOR rather than using a runtime Application.isEditor check. That keeps the System.IO call out of player builds entirely. I'll also update the comment so it says this happens in the editor. The load and the empty-instance fallback stay as they are. StatusDatabase, TechnologyDatabase, EntityDatabase and BiomeDatabase get the same guard for consistency. A player build should load the existing asset and create no directory. In the editor, the folder still appears on first access.